The method that reads the comma-separated language resource IDs from local app settings keeps the parsed collection in a variable with the generic name `list`. That name hides what the collection holds and makes the method harder to read. It should say that these are the resource IDs to install. Behaviour must not change.

The getter reads "InstallResourcePackageLanguagesKey" from localAppSettings. If the value is null or empty, it returns an empty list. Otherwise it splits the value on commas, removes duplicates with Distinct, and returns the result. All of that is sound. The only problem is the local named `list`, which tells the reader nothing, while the companion method SetResourceIdsToInstall is already named after its meaning. I'm renaming the local to `resourceIdsToInstall` so the getter matches the setter.

I'm keeping the explicit declaration and the if/else instead of folding them into a single conditional expression. That would be a larger edit than a naming cleanup calls for, and the current shape is clear. The empty-string branch, the splitting, and the deduplication all stay exactly as they are. Only the local variable is renamed, so no other code needs to change. Tests that cover an empty setting, a single ID, and repeated IDs should keep passing unchanged.